The global subroutine diagrams keep their own counters and flags, such as BiancaPrompt1Played, CowsFound, LocalsMingled and HelenePointsFound. These values are not tied into the game lifecycle. They do not go into save files. Loading a game does not bring them back. Restarting a new game does not clear them. Nothing outside the diagram can read or write them by name. As a result, progress that depends on these counters is lost or goes stale between sessions, which breaks hint prompts and collection tallies. The global diagrams should live beside every scene and be reset, saved and loaded along with the global variables.

Right now the GlobalDiagrams partial class is a Context that resolves its scene behaviour objects, such as the HintBook_RemovePage sequences, through FindSceneBehaviorObject. It also holds a set of local variables: three bools for the Bianca prompts and TempGabCheck, two bools for the Rodgers analysis, and integer counters for Carter's daughter info, Alessandra interviews, cows, locals mingled, Helene points and Freyre points. The logic manager builds a GlobalVariableContext and wires it into the static accessor. It never creates a GlobalDiagrams instance, so nobody persists, restores or resets these fields. The class also carries a long list of Phoenix namespace usings and the TP/TT/TV aliases. I am removing those so the file stands on Melnoro, UnityEngine and the remaining aliases. I should compile to confirm nothing left in the class still needs them.

The root cause is that this context never gets the Context overrides the lifecycle depends on. I give it a parameterless constructor that calls Reset, so a freshly made instance starts from defaults. I add Save and Load overrides that write and read each local through IContextSaver and IContextLoader, using the variable's type and its plain name as the key. Load passes the current field value as the fallback, so a save from before these keys existed keeps the defaults rather than failing. I add SetGlobalVariables, which casts the incoming Context to GlobalVariableContext and stores it in _GlobalVariables_. I also add typed Get<T> and Set<T>, which look up by name and report VariableTypeMismatch or VariableNotFound the same way other contexts presumably do.

I could fold these fields into GlobalVariableContext instead, but that would mix subroutine-local state into the global variable namespace. It would also lose the diagram's own identity. Keeping GlobalDiagrams a separate Context and giving it its own save scope matches how scene diagrams already save under saver.Scope = SceneName. That keeps the keys apart, so a name like CowsFound cannot collide with a scene or global variable of the same name.

The logic manager has to change with this. It exposes a GlobalDiagrams property, builds it in the constructor right after the global variables, and calls SetGlobalVariables with them. Restart calls GlobalDiagrams.Reset after GlobalVariables.Reset. Saving sets the scope to "GlobalDiagrams" before saving the diagrams, then switches to the scene name for the scene diagram. Loading sets the loader scope to "GlobalDiagrams" and loads before calling EnterScene. I still need to check whether EnterScene resets or relies on the loader's scope. If it expects the scope to be the scene name, the order matters.

There are a few edge cases. In Get<T>, a type mismatch falls through to return default(T) after reporting, so a caller asking for an int as a bool gets false rather than an exception. In Set<T>, a mismatch reports and returns without touching the field. Names are matched case-sensitively by exact string. I should confirm Reset actually resets these locals to their declared defaults, because the constructor and restart now depend on it. Every bool field is saved as bool and every counter as int, which matches the casts in Load.

A test should save with non-default values, for example CowsFound at 3 and RodgersFaceAnalyzed true, then load into a fresh manager and check the values round-trip under the GlobalDiagrams scope. It should check that restart returns them to defaults. It should check that Get and Set with a wrong type or an unknown name leave the state unchanged. It should also check that loading a save made before these keys existed leaves the defaults in place.